This form's file imports several namespaces it never uses, including DMS.BroadVision.Global, DMS.Setting.GlobalAttribute, MeltenoTDS.EventHandle, SOLRIFEN.UI.ExportExcelTDS, QUADEDOR.UI and some proxy namespaces. The unused references need to go so the form depends only on the assemblies it really uses and builds cleanly alongside the other forms being tidied.

The file's using block pulls in QUADEDOR.UI, DMS.BroadVision.Global, QUADEDOR.Proxy.BaseSVCProxy, QUADEDOR.Proxy.UserSvcProxy, SOLRIFEN.UI.ExportExcelTDS, MeltenoTDS.EventHandle and DMS.Setting.GlobalAttribute. As far as I can tell, nothing in the form resolves a type through them. They tie the form to DMS and TDS packages it doesn't need, and they widen the chance of type names resolving ambiguously across the proxy namespaces. The related forms are shedding the same kind of leftovers, and some of them add aliases such as LabelText or LoginKey to settle clashes.

My plan is to delete just those seven directives. I'll keep SystemSvcProxy, PlanMasterDataSvcProxy and the rest. QUADEDOR.Global is imported twice, but I'll leave that duplicate for now. Before deleting, I still need to check that no type in the body, such as an enum, DC class or helper, comes only from one of these namespaces. If one does, the compiler will flag it, and I'll want a fully qualified name or an alias instead. The real test is that the project builds and the form opens without any change in behaviour.